The lookahead decisions in the VBAParser, including the one for exponentiation_term here, compare the next token against a mix of named token types and bare integers such as 9, 88, 158, 401 and 415. Nobody reading or debugging the parser can tell which keyword or literal token a number stands for. If the token numbering ever shifts, these checks silently go wrong. Every token test in these decisions should use the token's name. Parsing behaviour must stay exactly the same, so that the decisions can be read, reviewed and kept in step with the grammar.

The decision I'm looking at picks the alternative for an exponentiation_term from the first token, LA53_0. A token typed 415 starts predicate-driven backtracking: it peeks at LA(2) and test-parses alternatives 1 and 2 before falling back to 3. A long disjunction of token types sends the rule straight to alternative 3. Both checks use raw numbers, and the second mixes them with named constants like Alias_, Compare_ and Typeof_. The numbers include 9 as the lower bound of a range ending at Access_, single values such as 88, 96, 113, 120, 123, 135, 144, 158, 189, 193, 197, 252, 258, 325, 331, 341, 344 and 352, and 401, 406, 410 and 415. It is unclear why some tokens got names and others did not. The result is that half of this decision cannot be read without a vocabulary table.

There is no functional bug here. The problem is readability and fragility. A bare 158 says nothing, while IdentifierToken tells a reviewer at once that a plain identifier can start the term. The numbers are also frozen. If the token vocabulary is ever renumbered, the named comparisons follow along and the bare ones quietly point at different tokens. I want every comparison to go through a constant.

The substitution itself is mechanical, but every mapping has to be exact. Judging by where each number sits among the named neighbours, the mapping is probably 9 to Abs_, 88 to Deflnglng_, 96 to Doevents_, 113 to Empty_, 120 to Error_, 123 to Explicit_, 135 to ForeignName, 144 to Go_, 158 to IdentifierToken, 189 to Lib_, 193 to Line_, 197 to Longlong_, 252 to Object_, 258 to Output_, 325 to Sgn_, 331 to Step_, 341 to Text_, 344 to True_, 352 to Ubound_ and 401 to Width_. The anonymous tokens 406, 410 and 415 become T__406, T__410 and T__415, next to the T__416 already there. I'll check each against the constant definitions rather than trust the ordering. The range bound matters most: (Abs_ .. Access_) only means the same as (9 .. Access_) if Abs_ really equals 9. Any mismatch in a range endpoint would widen or narrow the accepted set without any visible error. I'll keep every range a range and every single comparison a single comparison, so the set of accepted token types stays exactly what it is now.

I'm not rewriting the condition as a set lookup or a helper method, even though the long disjunctions invite it. That would change the structure of every decision, make each one harder to compare against its earlier form, and mix a readability cleanup with a behavioural refactor. A one-for-one name swap keeps each decision reviewable by eye.

The same pattern runs through the other decision methods in VBAParser, such as LA65, LA111, LA122, LA46 and LA534, so they need the same treatment. LA111 also uses -1 for end of input, which should become EOF. Another bare value, 400 in LA46, sits next to Static_ and should probably be WhiteSpaces, but I'll confirm it against the constants. I'll also look through the rest of the parser for leftover bare integers in LA comparisons, so the cleanup is complete rather than partial.

Tests should pin down that behaviour is unchanged. I'd assert that each constant I introduce equals the integer it replaces, including Abs_ == 9, Width_ == 401, IdentifierToken == 158 and T__415 == 415. That turns any future renumbering into a visible failure instead of a silent parse change. Beyond that, I'd parse expressions whose exponentiation_term starts with the affected tokens, such as an identifier, Abs, Error, Text, True, Ubound, Width and the 415 and 406 tokens. Each should land in the same alternative and produce the same tree as before.